The operations code carries many `using` directives that nothing in the files refers to any more. They add noise, raise IDE warnings and hide the real dependencies. Trim them so each operation file imports only the namespaces it actually uses.

This operation file still imports several namespaces that nothing in it appears to use: the Host Elements and Setters interfaces, Attributes, Messages, the Revit Setters services, Storages, Settings and Structs. They are probably left over from code that was moved out earlier. I plan to drop exactly those and keep the ones the remaining code seems to rely on, such as Application, the Data.Operation and Tree.Generic abstractions, Host.Operations, Enums, Extensions, the Generic tree items, Strings, Lists and Utils. Removing dead imports is lower risk than reorganising code, but an extension method or attribute used without qualification can depend on an import. I still need to check that before cutting anything.

The same cleanup reaches the sibling operation files. Some of them also need related edits, such as adding the `IListItem<T>` constraint, renaming `FailureHandler` and `GetLocationCurve` arguments, and changing the wall grouping key. Those edits have to agree across files. No behaviour changes in this file, so the real test is a clean build with no new unresolved-symbol errors and existing operation tests still passing.